Saving a job to its XML file deletes the existing file before writing the new one. If the write then fails (bad path, missing folder, denied access), the method returns false and the user's previous job file is lost. A failed save should leave the old file untouched.

Right now the save method builds the XmlDocument, deletes xmlFile if it exists, and then calls doc.Save(xmlFile). Save can throw for a bad path, a missing folder or denied access, and the catch turns that into false. But by then the old file is already gone, so a failure destroys the only good copy. The cause is the order of operations: the delete runs before we know the new content can be written.

I'll write the document to xmlFile + ".tmp" first. Only after that succeeds do I delete the old file and File.Move the temp file into place. I use Delete plus Move rather than File.Replace, probably because File.Replace needs the destination to exist already. That still leaves a short gap between the delete and the move. A leftover .tmp from an earlier failed run is simply overwritten by the Save, so it does not make the Move throw. Tests should check three things: saving to an unwritable location returns false and leaves the old file intact, a normal save replaces the content, and the first save works when no file exists yet.